The managed COPYDATASTRUCT definitions declare dwData as a 32-bit int. The native field is pointer-sized, so on 64-bit processes the struct layout is wrong and WM_COPYDATA messages can carry misplaced data. The struct needs to marshal correctly on both 32-bit and 64-bit.

In this file the send paths build a NativeMethods.COPYDATASTRUCT and set dwData to the literal 0. They also set cbData, which in the JSON path is jsonStr.Length * 2, and set lpData to IntPtr.Zero. The problem is in the struct. In Win32, dwData is ULONG_PTR, so it is 8 bytes in a 64-bit process. Declaring it as int shrinks the field and moves cbData and lpData to the wrong offsets. The receiver then reads a garbage length or pointer. The fix is to make dwData an IntPtr in every copy of the struct. Once the field is IntPtr, the literal 0 no longer compiles, so both sites here become IntPtr.Zero.

Other places need the same change. Every duplicate COPYDATASTRUCT declaration changes, and the DTSmart sender now casts its int dwData to IntPtr. The receiving code that reads dwData probably needs a look too, because comparisons against ints will need a conversion. I considered keeping int and adding explicit padding, but that only works on one bitness, while IntPtr fits both. A test should check Marshal.SizeOf and the field offsets of lpData in an x64 process, and should round-trip a WM_COPYDATA payload.